The loop that turns a payload block into historical event records builds each record in a local variable with the generic name `_obj`. It is assigned a dozen times from parsed fields and then added to `HistEvts`. The name says nothing about what the object is, so readers have to look back at its declaration. I want the per-entry variable to have a descriptive name that says it is a historical event. Parsing order, offsets and results must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The loop runs `lNegEntryCntPerBlock` times. Each pass creates a new `HistEvt`, reads a date from the payload and stores the result of `ToValidDateTime` in `DateTime`. It then reads, in order, the user id, main and additional status words, the service and error flags, the main and additional info words, the warning, additional-information and trigger-log flags, and the measured value as a double. The running index `_iIdx` advances by the width of each field. The finished object is appended to `HistEvts`. All of this happens through a local called `_obj`, which is the only unclear name in the block. The date components are already named `_year`, `_month` and so on, and the list is `HistEvts`.

The need is purely about naming. With roughly thirteen assignments in a row, a reader of `_obj.wMainInfo = ...` has to remember what `_obj` is. Renaming it to `_histEvt` makes each line self-describing. It also matches both the type name and the collection it lands in. I keep the leading underscore so it fits the local naming pattern the method already uses (`_th`, `_iIdx`, `_year`). I am deliberately not touching the parsing itself. It calls `payload.ToArray()` for most fields, which is wasteful, and it could read through a single buffer or a reader type. That would change more than a name, so it belongs in a separate change where its effect on results can be checked on its own.

For edge cases, I need to confirm that nothing else in this method already uses the name `_histEvt`. A clash would either fail to compile or shadow something. I can only confirm that by looking at the rest of the method, which I still need to do. The variable is declared inside the loop body, so its scope ends with each iteration and the rename cannot leak outside. Every use of the old name sits within that body: the declaration, all the field assignments and the final `HistEvts.Add`. I need to change all of them together. Missing one would leave a reference to an undeclared identifier, and the compiler would catch that.

Nothing outside this loop needs to change. The name is local, and the `HistEvt` members being assigned keep their existing names. The order of reads, the index increments and the value passed to `Add` all stay as they are.

Since behaviour must not change, the useful test is one that pins the parsing. I would build a payload with one or more known entries and parse it. The test should then assert that each resulting `HistEvt` has the expected date, user id, status and info words, all five boolean flags in their positions, and the measured value. It should also check that the count added to `HistEvts` equals `lNegEntryCntPerBlock`. If such a test already exists, it should pass untouched both before and after the rename.